Two bugs in per-series property serialization. When a shared pattern is set, the pattern value goes out without being converted to short, so the Pattern getter's unboxing can fail. Loading an axis reference builds an axis index pair even when the stream holds neither an index nor a pane, so an absent axis becomes a real assignment. A missing axis should stay unset.

In the pattern case, the comment says the result is a short, matching what Pattern's getter unboxes. The "unset" branch already casts to short. The branch taken when `patt` is non-negative assigns `patt` as is, though. Since the code casts it to int for the comparison, it probably isn't a short, and unboxing it as short would throw. Casting it to short there makes both branches match. Non-negative values presumably fit in a short, but I still need to confirm that against where `patt` is set.

In the axis case, the code ignores the return values of both `persistence.Serialize` calls. It always sets `result = true` and, when loading, always builds a `SeriesPointIndex`. I'll OR the two return values together and only build the index pair when loading and at least one of them was present. That way a stream with neither leaves `valueObject` alone and returns false. When saving, the return value now comes from what the two calls report, not a fixed true, so I should check what the callers do with it. Tests should cover loading with only the index, only the pane, neither, and a set shared pattern read back through Pattern.